The generated protocol writers copy each list field into a second local that is an exact alias of the first. In every list block the field is read into `val`, checked for null, and then assigned again to `elems` before `Count` and the `foreach` use it. Sibling serializer files do the same with `items` or `list`. The extra alias adds noise to many near-identical blocks and makes them harder to read and review. I want these writers to use the one local directly. The bytes written for every message must stay exactly as they are today.

Each list-valued field in this writer follows one shape. It reads `obj.<field>` into `val` and checks it for null. It then declares `elems` of the same `List<T>` type and assigns it `val`. It takes `elems.Count`, writes that count as a UInt16 with `OneBuf.ProtoWriter.WriteUInt16`, and loops over `elems`, calling the per-element writer. Examples are `Writelevelgift`, `WriteIdCount`, `WriteTBackGift`, `WriteTPackItem`, and `WriteUInt32` for the `uint` lists. Because `List<T>` is a reference type, `elems` and `val` always point to the same object. The second name does no work.

The cause is the uniform template behind these blocks. It always introduces an intermediate name, even when the field has already been captured in a local. The same alias appears across the protocol sources. One file uses `items = reports` or `items = cars` with an explicit enumerator. Another uses `items = heros` and `items = form` with `foreach`. A third uses `list = recordList`, `list = boxdroplist` and `list = mails` with a `List<T>.Enumerator` loop. I plan to drop the alias in all of them and leave each file's loop style as it is.

I use the existing local directly and do not inline `obj.<field>` at each use. Re-reading the property for the count and again for the enumeration could, in principle, see two different lists. Keeping the single capture in `val` (or `reports`, `heros`, `recordList`, and so on) means the null check, the count and the iteration all still work on one object. I also keep the explicit enumerator loops in the files that use them. Turning those into `foreach` would be a separate stylistic change, and it would make this cleanup harder to check by eye.

Edge cases are simple, because only a name changes. A null list still writes neither a count nor elements, since the null test is untouched. An empty list still writes a zero count and no elements. The count is still taken once, before the loop starts, and still goes through the same `(ushort)` cast. Elements are written in the same enumeration order as before. The comments next to these blocks describe the count prefix and the element framing. They stay attached to the same statements, and I only update the variable names they sit beside. Fixing how large counts are encoded is a separate concern and is not part of this cleanup.

Other files still need attention. The additional protocol serializer files that use the same template probably carry the same alias. I will search the protocol namespace for `= val;`, `items =` and `list =` assignments of a `List<...>` type and handle each occurrence the same way. Every renamed use of `Count`, `GetEnumerator` and the `foreach` source has to point at the surviving local. Any leftover reference to the removed name will fail to compile, and a build will catch it. I will also check that no block declares `count` or `enumerator` twice once the alias is gone.

Tests should fix the wire output rather than the source form. For a representative set of messages, serialize before and after and compare the bytes exactly. Useful lists are `lgrecord`/`lgrecord1`, `applyList`, `reports`, `taskBoxs`, `bglistgift` and `items`. Each should be tested as null, as empty, and with several elements. A round trip through the matching readers should rebuild equal objects, with list order kept. One case where two list fields hold different lengths would confirm that each count prefix still belongs to its own field.